Several methods carry clutter that adds nothing: explicit casts to IExtractionTarget where the value already fits, and temporary locals that are assigned and immediately returned. We want these spots simplified so the code reads cleanly and style warnings go away, with behaviour unchanged.

In this page, the using statement picks either the default repository or __getHashTarget's result and casts defaultRepo to IExtractionTarget inside the conditional. __getHashTarget stores repo.Provider in a local, casts it and returns it. C# needs only one branch of a conditional to convert implicitly to the other's type. __getHashTarget already returns IExtractionTarget, so the cast on defaultRepo is redundant if that repository type implements the interface. Returning repo.Provider directly from a method declared as IExtractionTarget likewise works only if Provider's type is, or implements, IExtractionTarget. If either cast were really a downcast, the build would fail rather than misbehave, so compiling is the check.

The other files apply the same tidy-up of returning expressions directly, several of them inside using blocks. Returning from within using still evaluates the value before disposal, exactly as the local did, so ordering is unchanged. A clean build and the existing tests should pass unchanged, since no behaviour is meant to differ.